When an album, photo or video description has line breaks stored as a bare "\n" and no "\r\n", saving the gallery writes those breaks raw into the XML description. They are not turned into the " \n " marker the gallery uses for line breaks. Descriptions should save the same way whichever line-ending style they hold.

The save code writes each description with WriteString(description.Replace("\r\n", " \\n ")). It only catches the Windows pair. A description set from code, or a pasted one that holds only LF, keeps its raw newline in the XML. The " \n " marker never appears, and the output probably reads back differently from what the user typed. The fix is to normalise first: turn "\r\n" into "\n", then turn every "\n" into " \\n ". Replacing "\n" alone would leave a stray "\r" before each marker when the text has CRLF, so doing the two steps in order handles both styles. A lone "\r" is still not converted. The same expression appears three times, for photo, video and album descriptions, and all three need the fix.

In the album test I am setting tbAlbumDescription to "About\nbee" so the bare-LF path is exercised. The expected albums.xml fragment then becomes "<description>About \n bee</description>". The assertion strips tabs and newlines from the file first, so it still works on the literal escape text.